The note data model uses field names that don't match what the fields hold, and the lane-field mesh code reads confusingly because of it. `Length` is really the beat at which a point along a lane edge is played. `IsFlick` really decides whether a guard strip is drawn along that edge. Several other fields have similarly vague names.

I'd like the note spec fields, and the field-drawing code that reads them, to use names that say what they hold: play beat, guarded edge, lane type, and so on. Rendering must not change at all. The point is that whoever touches lane and guard geometry next isn't misled.

Today FieldCtrl builds the lane surface from paired lists of left and right NoteSpec points. For each consecutive pair it makes a quad. X comes from `Offset`, and z is `(Length - GameCtrl.currentBeat) * GameCtrl.hiSpeed`. A segment is skipped only when `Length` strictly falls from i to i+1 on both the left and the right edge. Separately, when a point's `IsFlick` is true, a strip `gardWidth` wide is drawn outward from that edge: left for the left list, right for the right list.

The problem is naming. `Length` is used as a position on the beat axis, not a length of anything. `IsFlick` only gates whether a guard strip is drawn. A reader of the geometry code has to reverse-engineer both from the arithmetic.

The NoteSpec renames go together as one set:
- `Length` becomes `PlayBeat` and `Speed` becomes `Sec`.
- `Scale` becomes `RelativeX` and `Group` becomes `Y`.
- `IsFlick` becomes `IsGuarded` and `Lane` becomes `LaneType`.
- The constructor parameters follow the same names, with the same order and defaults.

In FieldCtrl I'll swap every `Length` read for `PlayBeat` and the two `IsFlick` checks for `IsGuarded`. The inline comments that name the field will be updated to match, including the worked example where PlayBeat 10, currentBeat 8 and hiSpeed 2 give z of 4.

I considered keeping the old names as forwarding properties so callers compile unchanged. I'm not doing that, for two reasons. It leaves two names for one concept, which is the confusion I'm trying to remove. And since these are public fields, adding properties would not preserve what gets serialized anyway. A straight rename that the compiler forces through every call site is cleaner.

The risk in a rename like this is accidentally changing meaning. I need to keep the skip condition exactly as it is: strict greater-than, and requiring both edges to go backward rather than either one. I also need to keep the left strip subtracting `gardWidth` and the right strip adding it. Each of the four quad vertices has to use the same index, i or i+1, as before. The mesh names "GardLeftMesh" and "GardRightMesh" stay as they are, because something may look them up by name.

The constructor still sets `Count` to 1 and leaves `PlayBeat` and `Sec` at 0. Whatever fills them in later now has to use the new names.

Beyond FieldCtrl, every reader and writer of these fields has to be updated. That probably includes chart loading, note spawning and judgement code. Any call site using named arguments such as `isFlick:` or `lane:` will break and needs fixing. I also need to check whether NoteSpec is serialized anywhere, such as scenes, ScriptableObjects or JSON charts. If it is, renamed public fields would silently drop stored values unless the data or the serialization mapping is adjusted.

A test should pin down the geometry:
- A point with PlayBeat 10, currentBeat 8 and hiSpeed 2 gets z of 4.
- A segment is skipped only when PlayBeat decreases on both sides, and is still drawn when only one side decreases.
- Guard meshes appear only for points with `IsGuarded` set, offset by `gardWidth` to the correct side.